The service's calls to an observer in this process now return at once and reach the observer later, in order, on another thread. This keeps a window that is itself waiting on the service, as during the replay, from deadlocking. The CORBA observer test still reads what the viewer recorded right after each step. It must wait for delivery, and it must still prove that nothing arrives after unsubscribing.

The test subscribes a recording viewer, drives the list through processingDirectory, copyingFile and complete, unsubscribes, and then sends one more changeStatus. It checks viewer.calls directly after each step, which only works while delivery happens on the calling thread. Now ClientSynchronizationObserver queues each call and delivers it from a thread-pool item, so the list may still be short when the assertion runs. The queue is private and gives no completion signal, so I add a waitFor(count) helper to the recording viewer. It sleeps 100 ms at a time, up to 30 times, until calls.Count reaches count, then takes a snapshot under lock (calls). That snapshot becomes what the test compares against. The count check outside the lock is only a hint, and the locked copy is what gets asserted.

The key case is unsubscribe. Calls already queued in the client observer probably still get delivered after the service forgets it. So before unsubscribing I wait for all seven entries, which makes sure copy and complete have arrived. After changeStatus("after"), I ask for eight entries. The wait should run the full three seconds and return seven, and skipping the first five must leave exactly "copy x.html" and "complete". That pins down that the late status never shows up, at the cost of one full timeout. The later getUpdateNotification checks, starting with startingUpdate, probably need a look too if those calls are delivered the same way.